When a player leaves a lobby during a countdown and later joins a new room, the new countdown starts silently. The visual tick and blip are skipped for the seconds already passed in the earlier lobby. Each lobby should count down from the start with its own ticks.

CLobbyUI keeps m_iVisualTime as a static that starts at 6. The timer update floors m_fTimeLeft and, only when m_iVisualTime is greater than that whole second, first lowers m_iVisualTime to match and fires the tween and blip. Because the field is static and nothing resets it, the value left over from an escaped countdown carries into the next lobby. Seconds at or above the old value never trigger the tick, so the next room's countdown is missing its ticks. The fix I'm choosing is to make the field an instance member, so every new lobby UI starts at 6. The other route is to reset the static somewhere on lobby entry or exit. That depends on every path, escape included, reaching the reset. Whether each room really gets a fresh CLobbyUI still needs a look, and the comment about the field being static and never reset has to be updated.

A test should start a countdown and wait partway, then escape. It should then confirm single play shows no room, pick a mode, and start again. The new run should show the timer counter at 5 and reach the Game scene, with no exceptions.